The achievement for accepting a credit from all three lenders checks hard-coded preference keys "credit_5", "credit_6" and "credit_7". The saved keys come from the enum's int value, so the check breaks silently if those values differ or change. The check should follow the lender enum.

When a credit is accepted, the code saves a flag under "credit_" plus the int value of the lender's FractionEnum, then checks three literal keys to decide whether to unlock the all-credits achievement. The write side follows the enum, but the read side assumes Rumbia, Russian and American are 5, 6 and 7. The comment above it states that assumption. If the enum is reordered or a value is inserted, the flags still get written under new numbers while the check looks for stale keys, and the achievement never unlocks.

I'll build the three keys the same way the write does, by casting FractionEnum.Rumbia, FractionEnum.Russian and FractionEnum.American to int. I'll also cut the comment down to a single pointer and drop the warning, which is no longer needed. A separate saved set of lenders would be heavier and would orphan the existing saved prefs. A cast keeps the current keys wherever the enum values are unchanged.

One edge case is that renumbering the enum would still strand flags that players saved earlier. This change does not address that. A test should accept credits from all three lenders and assert that the achievement unlocks. It should also assert that two lenders alone do not unlock it.